When I test a mapping against a sheet, the check compares the sheet's headers with the stored mapping, not with the columns I have just chosen in the mapping grid. As a result, unsaved edits can pass or fail wrongly. The test should check what the grid currently shows.

Right now the column check loops over userMapping.Mappings, up to its Count. For each non-empty entry it requires columns, the names from GetColumnNames(TestSheetName), to contain that name. An empty entry counts as present. That validates the persisted mapping, so a user who changes grid selections without saving gets a verdict on stale data. The fix is to iterate dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(i) helper. The empty-string and Contains logic stay exactly as they are. I prefer this to syncing the grid into userMapping first, because that would mutate the stored object just to run a check.

The same loop is copied across many mapping forms, so each one needs the identical swap and its own GridColumn. The comments about an empty mapping should now talk about an empty grid, since zero rows still leaves IsMappingsExists false and shows MSG028. A test should edit a grid cell to a missing header without saving and expect failure. It should also expect a blank cell to pass and an empty grid to warn.